The treasure result window stacks every reward from the eleventh onward into one row. When there are more than fifteen rewards, the later rows overlap. Each further group of five should sit on its own row, one step lower than the group before, so that every reward stays visible.

At present, the vertical offset incontY comes from groupCount and the index. With five or fewer rewards it is 0. Otherwise indices 0–4 get ms_twolineY1 and the rest get ms_twolineY2. Any index of 10 or above is then pushed down by a flat 220. This means indices 10–14 and 15–19 (and anything after) all land at the same y and draw on top of each other. Colliders are enabled once there are more than 10 rewards, probably so the list can scroll, so extra rows are expected.

The fix is to scale the drop by row number. The row is i / 5 with integer division, so for i >= 10 the offset is 220 * (i / 5 - 1). Index 10 still gets 220, which keeps the existing third row at the same place. Index 15 gets 440, and so on. I keep the i >= 10 guard because rows 0 and 1 use their own constants. A test should check the y for indices 9, 10, 14, 15 and 20. Whether the container or scroll bounds fit the extra rows still needs a look.